The entity class for a task is named Task, which collides with System.Threading.Tasks.Task in async code throughout the MAUI app. Files that hold both need qualified names or aliases. The task entity needs a distinct name so both can be used without ambiguity.

Right now this action-log model has a navigation property `Task` of type `Task`, next to `TaskID`, `CreatedBy` (a byte array), `CreatedOn`, `ActionNote` and `TaskActionLookup`. Wherever the model namespace and System.Threading.Tasks are both imported, the bare name `Task` is ambiguous. Renaming the entity type to `TaskEntity` fixes that at the source, which beats adding `using` aliases in every consumer. I keep the navigation property name `Task`. That way `TaskID` still pairs with it by convention, and existing callers that read `log.Task` keep working. The doc comment on `CreatedBy` mentions the type by name, so it gets updated to match.

Every other model that refers to the type has to switch as well. That means the lookup collections, the status link, and the services aggregate's `_tasks` field. The type definition and the context mapping probably need a look too. A build is the main check. Beyond that, a test should confirm the relationship through `TaskID` still loads the related task, and that the lookups' `ICollection<TaskEntity> Tasks` collections still populate.